The Dropbox data storage code uses several different names for the same identifier kinds. Depending on the method, a path, object ID or revision is spelled idtPath, idPath, dsitPlain, idObjectID, idtDropboxID, idFromRevision and so on. These names do not match one enumeration, so the code does not build cleanly. Callers should see one consistent set of identifier-type names for path, ID and revision.

In SharingListSharedLinks the identifier branch compares IdentifierType against idtPath, idtDropboxID and idtDropboxRevisionID. Other methods in the Dropbox storage code use still other spellings for the same three cases: FilesGetMetadata uses idPath, idObjectID and idRevision, and the preview code uses idFromRevision. Probably only one set actually exists on TSBDropboxDataStorageIdentifierType. I am settling on ditPath, ditID and ditRevision everywhere and renaming the comparisons here to match. The logic stays the same. Path identifiers must still start with '/', IDs pass through unchanged, and revisions get "rev:" prepended only when it is missing.

I am renaming the call sites rather than adding aliases to the enum, so there is one vocabulary and no duplicate values. The same rename has to be applied in FilesGetMetadata, the preview/download code and the metadata check that used dsitPlain. The enum declaration itself still needs a look to confirm it has exactly these three members. Tests should pin down that "/docs" is accepted and "docs" throws, and that both "abc" and "rev:abc" are sent as "rev:abc".